Delayed file deletion (FileDeleter.DeleteWithDelay) has no test coverage. It is meant to pass the actual delete to the system command shell rather than remove the file itself. Nothing confirms that the shell named by ComSpec receives a quiet delete command for the right path. I want a test that fails if that hand-off breaks. It must also run on the non-Windows machines where the test suite runs.

DeleteWithDelay probably starts whatever ComSpec names and gives it a command line that waits and then runs "del /q" on the path. It probably also looks at windir, likely to find or place the shell as Windows would. The exact use of windir still needs a look. Because the delete happens in a separate process, the only reliable thing to assert is what that process receives. Waiting for the file to vanish would not work, and the tests do not run on Windows, so there is no real cmd. I will point ComSpec at a small shell script in a fresh temp folder and point windir at that same folder. The script appends its arguments to a log file. The script must be marked executable with File.SetUnixFileMode, or starting it fails.

The test should pin down that the log ends up containing "del /q " followed by the full file path. It calls the method with a delay of 1. The fake shell deletes nothing, so the test says nothing about whether the file is gone. The child process runs on its own, so I poll the log up to 50 times, sleeping 100 ms each time, before asserting. Environment variables are process-wide, so both are restored in a finally block even if the call throws. The temp folder is removed at the end. No production code needs to change for this.